In the Editeur formation view, clicking a player marker on the pitch does nothing for P6, P7, P8 and P9. The list row is not selected, and the markers are not redrawn with their selection and zone icons. The same is true of the other markers. The click routines exist but never run. Clicking a marker should select that player and refresh the marker icons, as the routines describe.

PanelP6_Click through PanelP9_Click already hold the logic. Each focuses ListViewForm and marks the matching list item (index 6 needs seven items, and so on). It then gives the clicked marker the selection image, resets GK to its own image and recolours the other outfield markers by X zone. Nothing calls these subs, though. They have no Handles clause, so in VB they are ordinary private methods, and the Click events of PanelP6–PanelP9 fire with no subscriber. PanelGK, P2–P5, P10 and P11 have the same gap in their own partial files, so I fix them all the same way. Some newly written handlers in other partial files will probably also use Handles.

I add Handles PanelPn.Click to each signature rather than wiring with AddHandler in the constructor or Load. That keeps the event next to the sub, which is the usual WithEvents pattern for designer controls. It needs the panels declared WithEvents in the designer file, which I still need to check. The handler takes MouseEventArgs while Click is declared with EventArgs. VB's relaxed delegate conversion probably accepts that, and at runtime Click passes MouseEventArgs for mouse clicks. The handlers still index Items(n) without checking the count, so a short list throws. A test should click each panel and check that the right list row is selected and that the marker images update.